When a fishing animation is played with repeat on, it should cycle continuously. If its clip isn't authored as looping, though, it plays once and then freezes on its last frame, so a repeated action such as the pot loop stops moving. A repeated clip should start over when it reaches its end. Non-repeat plays should keep holding the final frame.

FishingAnimator plays clips through AnimationClipPlayable slots, with _activeSlot picking the one currently playing, and it keeps a _loop flag for repeat requests. The playable's time keeps advancing past the clip's length. Looping is decided by the clip asset itself, so a clip with isLooping false just clamps to its last pose no matter what repeat the caller asked for. The fix I have in mind goes in the per-frame update, just before the idle-weight bookkeeping. When _loop is set and the active slot is valid, I read the clip and the current time. If the clip doesn't loop itself, has a positive length, and the time is at or past that length, I wrap the time back with time modulo length. Doing it at runtime avoids re-authoring clips or flipping import settings, and clips that already loop are left alone. The length guard keeps zero-length clips from causing a modulo by zero.

For the test, I'll inject a non-looping 1-second clip under Clips.PotLoop into ModAssets' ClipsByName, spawn a player and call Play. Then I set the playable's time to 1.25 and run one short frame. With repeat on, the time should come back as 0.25. With repeat off, it should stay at 1.25. The injected clip gets removed in a finally block.